The test for plan kinds and their small types checks `UpdatePlanType` and the plan list. It never checks what `PatrolPlan/GetPlanType` returns for the same kind. I want the test to confirm that this listing shows the kind with all of its types, in order, so that a regression in the listing gets caught.

The test already edits a kind's type list through `UpdatePlanType`. It asserts the result it reads back (`PLANTYPE` values after the first, plus `LAYERFILTER`) and that an unknown ID gives `isSuccess` false. Then it deletes a type and looks at `GetPlanListWithPaging`. Nothing checks the general `PatrolPlan/GetPlanType` endpoint. That endpoint is probably what clients use to fill their kind/type pickers, so a break there would go unnoticed.

I'll call `GetPlanType` before the delete, while all three types still exist. The response is a list, so I pick the `Plantypebase` element whose child `ID` matches `kind`. I match on `LocalName` so XML namespaces don't matter. I then assert its `PLANTYPE` values equal "BP-设备巡检", "BP-阀门巡检", "BP-调压箱巡检" in that order. This pins down both the membership and the ordering of the kind's types. `First` throws if the kind is missing, which also fails the test. Only the test file changes.